The code that reads the favorites file, the override counts file and the custom search feeds file opens each one and closes it only after the last line. If a line is malformed, the exception skips the close, and the file stays open until the garbage collector happens to release it. Writing that file again later in the same session, for example when favorites are saved, can then fail because the file is still in use. Each of these files should be released as soon as reading stops, whether it finishes normally or fails partway.

There are three readers in this class with the same pattern. The constructor reads fav.dat into m_StarredItems. GetCustomsearchFeedFetchCount scans override.dat for a guid and parses a count. The custom feed loader reads customfeeds.dat and builds a Feed per line. Each one creates a StreamReader, loops over ReadLine, and calls file.Close() only after the loop. The loop bodies index into split arrays, call int.Parse and Convert.ToBoolean, and all of these can throw on a bad line. The comments already say that a short fav.dat line throws and the catch ends the constructor, and that a malformed customfeeds.dat line ends loading early.

When that happens, control jumps past file.Close(). The exception is caught higher up, but the reader is left for finalization, so the OS handle stays open for an unknown time. Any later attempt in the same run to rewrite fav.dat or customfeeds.dat, or to update override.dat, can hit a sharing violation. The parse failure becomes a second, unrelated-looking failure. Nesting makes it worse: GetCustomsearchFeedFetchCount runs inside the customfeeds.dat loop, so a bad override.dat line can leave both files open at once.

I'll wrap each reader in a using block and drop the explicit Close calls, so disposal runs on both the normal and the exceptional path. I considered try/finally with Close, which behaves the same but is wordier and easy to get wrong again. I also considered File.ReadAllLines, which closes the file at once. But that changes how the files are read, and I'd have to carry Encoding.Default over carefully for fav.dat and customfeeds.dat. The override.dat reader uses the StreamReader default, and I want to keep that difference exactly as it is. A using block leaves the reading logic, the encodings and the streaming untouched. Only the lifetime of the handle changes.

Parsing behaviour stays as it is. A malformed line still throws, the same outer catch still handles it, and items or feeds added before the bad line stay in m_StarredItems or the feeds list, as they do today. Whether malformed lines should be skipped rather than abort loading is a separate question, and I won't fold it into this fix. A missing file is still guarded by File.Exists, so no reader is created in that case. In the nested case, the inner using disposes override.dat before control returns to the outer loop. If it throws, the exception unwinds through both using blocks and both files are released.

Nothing else in this file depends on the readers after the loops, so moving the variable into the using scope is harmless. The line and entries variables just move inside the block. The code that writes these files, such as SaveFavoriteHistory and whatever updates override.dat and customfeeds.dat, still needs a look. If it also opens writers without using, it has the same problem on the write side.

A test should write a fav.dat with a line that has fewer than three "||||" parts, run the loading constructor, and then check that the file can be opened for exclusive write or deleted straight away. The same check applies to customfeeds.dat with a bad boolean in the fourth field, and to override.dat with a non-numeric count for a matching guid. A second test should confirm that well-formed files still load the same favorites, feeds and counts as before.